In the defect data-access class, every method opens a command through DorsanexConnectionManager and closes the reader and connection only after the database call succeeds. If a stored procedure throws, a value fails to convert, or a row fails to map, the reader stays open and the connection is never released. Under repeated failures this can exhaust the connection pool or leave a shared connection stuck with an open reader. Readers and connections should always be released on both the success path and the failure path. The return values and exception behaviour callers see today should stay the same.

Each method in this class builds a command with DorsanexConnectionManager.ConfigureCommand, runs it with ExecuteScalar, ExecuteReader or ExecuteNonQuery, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). Reader methods also close the IDataReader first. The cleanup calls sit in straight-line code after the work. So an exception from the database call, from new Guid(...) in the insert, or from ConvertDataRowToObject skips them. The connection, and sometimes an open reader, is left behind. In the two Select overloads and SelectByDefectCode, cleanup is copied into both the found and not-found branches, which makes the flow harder to read and still leaves it unprotected.

I'll wrap each database call in try/finally and put the cleanup in the finally. For the reader methods, I declare the IDataReader as null before the try, because ExecuteReader itself can throw. The finally closes the reader only when it is non-null, then calls CloseConnection. For the single-row selects, I merge the two branches into one: keep a DefectModel variable that starts as null, set it if Read returns a row, and return it after the finally. Callers still get null when there is no row. The ExecuteScalar and ExecuteNonQuery methods get the same wrapping. Scalar results go into a variable declared before the try, so the return sits outside it.

I could use `using` blocks instead. But CloseConnection takes sqlTran, and it probably leaves a caller-owned connection open when a transaction is passed in. Disposing the connection directly would skip that logic. Disposing the command could also interfere with a shared connection. Keeping the existing CloseConnection call and only moving it into finally keeps the behaviour with transactions exactly as it is. I'm also not adding any catch blocks, so exceptions still reach callers as before.

GetNewCode is different: it already has a try with an empty catch that swallows every error and returns an empty string. Today, if ExecuteScalar throws, the connection is never closed. I'll hoist the SqlCommand declaration above the try, initialised to null, and add a finally that calls CloseConnection only when cmd is non-null. That covers a failure inside ConfigureCommand itself. The swallow-and-return-empty behaviour stays as it is. The duplicate-code check moves its ExecuteScalar into a try/finally and keeps the "1" comparison after cleanup. SelectAll re-reads DefectCode and DefectTitle after ConvertDataRowToObject. That redundancy is not part of this task, so I'll only re-indent it inside the try.

One edge case: if a reader method throws partway through, the list is partly filled but never returned, because the exception propagates. That is correct. Closing the reader before CloseConnection keeps the current order, which matters on a shared connection that allows only one active reader. Whether CloseConnection copes when the connection is already broken still needs a look, because an exception thrown inside the finally would hide the original one.

Tests should check that when ExecuteReader or ConvertDataRowToObject throws, the connection is back in a closed state when no transaction is passed in. They should also check that a later call on the same transaction connection does not fail because a reader is still open. The existing results still need covering: null when no row is found, a full list on success, the Guid returned from insert, and an empty string from GetNewCode when the cast fails. That last case should also show the connection is released.